In StartNewWaveAnimation, the local variable holding the object found as "LevelCompleteLayer" is named NewLevelIntroLayer. That name suggests a different layer and misleads anyone reading or editing the end-of-level animation. Rename it to match the object, with no change in behaviour.

Right now StartNewWaveAnimation looks up "LevelCompleteLayer" with GameObject.Find and stores it in a local called NewLevelIntroLayer. It then hands that to iTween.MoveBy to slide it down 6.25 units after a 1.2 s delay, with StopGame as the oncomplete callback on this controller. The name is a leftover mismatch. Someone reading it could fairly assume an intro layer is being animated and go looking in the wrong place. I am only renaming the local to LevelCompleteLayer and passing that to MoveBy. The Find string, the tween hash and the callback stay exactly as they are. I am not caching the object in a field, because that would change lookup timing, and this is meant to be a pure readability fix.

The same copy-pasted method in the Level2, Level4 and Level5 controllers gets the identical rename, so the scripts stay consistent. In the Level6–9 controllers I am also renaming CreateTimer's local timer_ to timerGO, so it no longer reads almost the same as timer. Nothing new needs testing. A quick play-through that reaches level complete should show the layer dropping and the game freezing as before.